When a device loads its institutions, the filter matches any institution whose id appears anywhere inside the comma-joined InstitutionIds string. An id contained in a longer id, such as "1" within "12", is wrongly included. Only institutions whose id exactly equals one of the listed ids should load.

LoadInstitutions keeps an institution when this.InstitutionIds?.Contains(i.InstitutionId) is true. On a string that is a substring test, so any id that occurs inside another listed id passes. The doc comment even describes this. A null InstitutionIds makes the predicate false and nothing is added, which is fine and should stay that way. I want to split the string on commas and compare each piece whole against i.InstitutionId. Keeping the `true ==` comparison and the null-conditional keeps the null case unchanged. I also need to rewrite the doc comment.

The same substring pattern appears in the user-institution filter in the desktop view model and in the account lookup in user management, so those get the same fix. The account lookup also trims each piece. Here I split without trimming, so an entry like "1, 2" would not match "2". That probably depends on how the ids are stored, and it still needs a look. A test should check that "1" is not loaded when InstitutionIds is "12,3", that "3" is loaded, and that a null InstitutionIds loads nothing.